Sprite loads in the UI and config helpers still go through ValriMex.Load. Every sprite lookup, including the equipment icons on the new-equipment dialog, should go through the asset-bundle loader instead, so all icons come from one source and the code is consistent across the project.

In _D_GetNewEquip, the _iconEquips array is filled by calling ValriMex.Load<Sprite> with "Equip/61001" through "Equip/61006". The array is indexed by e_id, and some slots are null. The same ValriMex call appears in many places: the equipment, radar, tech, state, building and office data classes, and several dialogs and list items. So the switch has to cover the whole codebase, not just this dialog. Otherwise some icons would come from the old path and others from the new one.

Because this is a plain call-site swap to AssetBundleLoader.Load<Sprite> with the same path strings, each array slot has to keep its position and each null has to stay where it is. The comment already says the order must not change, so I will not sort or rebuild the array. I will not add a wrapper either. I still need to check that AssetBundleLoader resolves "Equip/..." the same way ValriMex did, and what it returns for a missing asset. A test should open the dialog for each valid e_id and confirm a non-null sprite appears wherever the old loader found one.